The goal and time-limit description builders in QuestMenuInfo each store the formatted string in a throwaway local and then return it on the next line. I'd like them tidied to return the result directly, matching how similar template code in the project reads. Behaviour must not change.

Today MakeGoalDesc looks up goalTypeDescStr by the integer value of the GoalType, replaces "[n]" with _amount, assigns that to a local desc and returns it. MakeLimitDesc does the same with tickTypeDesc and TickType. The local adds nothing: it is written once and read once. So I return the expression directly. I'm making the same simplification in WarningPanelCtrl, where the content string is assigned straight to txtContent.text. Pulling a shared "replace [n]" helper out of these would be a bigger change than this warrants.

Semantics stay the same. The index still depends on the enum order matching the array, as the existing comments say. An enum value past the end of the array still throws as before. Replace still runs on the looked-up string. A test could check that each method still returns the template with "[n]" swapped for the amount, for example a goal string and a limit string.